When a query results window closes, the node it showed results for still holds a subscription to that window's refresh handler. The closed window is then kept alive and can still be told to refresh. Closing a window should fully detach it from the node's refresh notifications.

In two places the window looks up a DragnetNode into a local `temp`. If it is non-null, it subscribes `_node_NotifyRefreshNeeded` to `temp.NotifyRefreshNeeded`. Nothing ever undoes that subscription. `OnClose` currently only deals with `_node` inside its try block. So the node's event keeps a delegate to a closed window. That probably keeps the window from being collected, and a later refresh notification would run the handler on a disposed window. The node that raised the subscription may not be `_node`, so I can't rely on `_node` to unsubscribe.

I'll remember whichever node we subscribed to in a new field. In `OnClose`, before the existing try, I'll unsubscribe from it and null the field. Removing a freshly built delegate works because delegate equality compares target and method. Nulling the field keeps a second close harmless. One open question is whether both subscribing paths can run on the same window. If so, the first subscription would be overwritten and never removed, and that still needs a look. A test should close a window, raise the node's refresh event, and check that the handler doesn't run.